When two threads ask for the entity info of the same class at the same moment, both can miss the cache, and the second one fails with a duplicate-key exception. Concurrent lookups for one class should succeed for every caller and not throw.

Right now the lookup reads EntityObjInfoCache by the class's AssemblyQualifiedName. On a miss it builds a new EntityObjInfo, calls Init before the object goes into the cache (so only initialised objects are ever stored), and then calls Add. Nothing stops two threads from both seeing null. Both initialise their own object, and the second Add throws because the key is already there. The comment above the lookup already describes this race.

I could wrap the check-and-insert in a lock. But building the same info twice is harmless, since both objects are initialised from the same class, so the simplest fix is to write through the indexer. The later writer then replaces the earlier entry rather than throwing. Each caller still gets back its own initialised object. I'm changing the comment to match. One open point: if the cache is a Hashtable, concurrent writers probably need a synchronized wrapper, and that still needs a look. A test should run parallel lookups for one type and check that none throws and every result is non-null and initialised.